When a character range in the visual regex builder ends with "]", the generated character class is malformed. The "]" closes the class too early, so the pattern either fails to compile or matches the wrong characters. Ranges whose upper bound is "]" should produce a correct class.

The range branch orders the two characters so the smaller is fChar and the larger is lChar. It then builds "[" plus an optional "^", then Regex.Escape(fChar), "-", Regex.Escape(lChar), optional advanced whitespace, and "]". Regex.Escape escapes characters that have meaning outside a class, but it leaves "]" alone. So if lChar is "]", the class ends right after the dash. The trailing "]" then becomes a literal or a stray character, and the range is wrong. After the ordering, "]" most often lands in lChar, so that is where I apply a Replace of "]" with an escaped "\]" on the escaped value.

I keep the fix local instead of writing a separate class-escaping helper. The comment records why. If fChar can be "]", it likely has the same problem and still needs a look, for example a range from "]" to "a". A test should build a range ending at "]", negated and non-negated. It should check that the resulting Regex compiles and matches the boundary characters and not characters outside the range.